The names in the Language enum are inconsistent and partly wrong. There is a misspelling (Portugese), cryptic abbreviations (ChineseSimple, ChineseTrad), an odd prefix (EN_English) and a confusing combined name (KoreanSimpleChinese). These make code that picks text or art per language hard to read and easy to get wrong. The enum should use clear, consistently spelled names such as Portuguese, Chinese_Simplified, Chinese_Traditional, English and Korean, and every place that uses it should follow.

In the Apple demo text, the switch on language picks a localized sentence built around AppName. It uses Language.ChineseSimple, Language.ChineseTrad and Language.Portugese. The title screen chooses a CardSheet rectangle under Language.KoreanSimpleChinese. The placeholder test helper checks that alllaguages[0] is Language.EN_English. I rename the members to Chinese_Simplified, Chinese_Traditional, Portuguese, English and Korean. Adding aliases beside the old names would keep the bad names around. A global rename leaves every switch with one consistent vocabulary.

The strings, the 「」 wrapping for Traditional Chinese and the draw rectangles stay exactly as they are. Only the case labels and the English-first comparison change. Other files that use these members, including LanguageInformation, probably need the same rename, and I still need to check them. One risk is an enum whose values are persisted or passed as strings somewhere, because renaming would break those lookups. Explicit integer values should keep their order, since the helper requires English at index 0. A test should confirm that each language still returns its same sentence and that the English-first check still passes.